Every test class for the host repeats the same setup: resetting the engine, clearing PlayerPrefs, setting the culture, and re-declaring the same helpers for running commands and reading texts. The copies have already drifted apart. Some set the invariant culture and others do not, and one reads texts by a different lookup. The welcome scene is also tested in two classes, one of which opens a file-backed save. The suites should share a single setup, so that every test starts from the same fresh state.

Today WelcomeTests resets EngineLoop and clears PlayerPrefs in its constructor, and runs commands through its own Run helper. Unlike StationTests and GarageTests, it never sets CultureInfo.CurrentCulture to the invariant culture. DeliveryTests and JobBoardTests each have their own local Do, Text and Shown helpers. DeliveryTests reads texts through Scene.Find, and JobBoardTests' Shown also tolerates a missing object. SceneTests has its own EmptySave, which points PlayerPrefs at a temp JSON file. These copies diverge silently. I want one abstract base class whose constructor starts a fresh save. It should have a NewSave that optionally takes a file name, used by SceneTests for "SceneTests-game", and it should set the invariant culture as the host does. The shared Do, Text, Shown and a SavedJob helper for the Berlin-to-Bremen Container job replace the per-class copies. A base class fits better than a static helper class here, because xUnit builds a new instance for each test, so the constructor gives every test its reset with no extra call.

In WelcomeTests, I drop the constructor and Run, switch calls to Do, and inherit. SceneTests' welcome test overlaps with the welcome tests. Its guest-name, level and focused-input assertions move into ShowsTheStrippedTruck…, and the SceneTests version goes away. That test now runs from an in-memory save rather than a file, and under the invariant culture. It should pin "游客" as the name, "1" as the level, and the input field as focused. DeliveryTests' Start still overrides the reward after SavedJob. JobBoardTests loses its null-tolerant Shown, so its callers probably need a check.